Adhesive anchor runs in normal-weight concrete report bond and breakout strengths that are too low. The lightweight reductions are being applied even when the concrete is not lightweight, and the strength-reduction factor seems to come from the wrong category. Results should match the code calculations.

For the newer code path (not `old`), the lambda block always sets `lambabond = 0.6 * lamb`. When `indexb = 4` or `indexb > 5`, it also sets `lamba = 0.8 * lamb`. It does this whatever `lamb` is. So with normal-weight concrete, where `lamb` is 1, adhesive bond and breakout are still cut. Those reductions only belong to lightweight concrete. I will add `lamb < 1` to the same `If`, so they apply only there. The `old` path still applies no reduction. Separately, `tB` for `indexb = 4` indexes the phi table by `bondcat` rather than `category`. The phi factor for the adhesive anchor should come from the anchor category, as it does for the other post-installed types. I will use `category` for all of them. I still need to check what `bondcat` feeds elsewhere before touching it.

A test should pin this down with one 0.625 in. Sample Epoxy A anchor (Category 1), hef 6 in., 5 in. from one edge. In normal-weight concrete it should give phi 0.65 with no lambda reduction: Ta 5.34 and the expected Tcb. Switching the concrete to Sand-Light-Wt should scale Ta by 0.6 × 0.85.